Log calls across the app pass severity as bare numbers such as 8, 4, 2 and 16. A reader can't tell which number means error, warning, debug or developer-only output without looking up the logger. That makes it easy to pick the wrong level and hard to review or search for error logging. Every call site, including the book download command, the network loader, the annotation file code and the application settings code, should state its severity by name. Each call must keep exactly the level it has today, so filtering and output do not change.

The download command logs through Log.log with numeric first arguments. Failures such as a book or sidecar stream that won't close, no application paths for storage, an output stream that can't be created, and an unparseable Content-Length header all use 8. The "Begin download of content with ASIN" trace uses 16. Two informational messages use 2: the sidecar-needed header and running out of license counts. Other files do the same, and some also use 4 for things like malformed redirect URLs or a random ID mismatch in the .mbp file. The numbers work, but nothing at the call site says what they mean.

The fix is to use named severity constants on Log instead of literals: Log.ERROR for 8, Log.WARNING for 4, Log.DEBUG for 2 and Log.DEV for 16. I need to check that Log declares these constants with exactly those values, and add any that are missing. The goal is readability, not behavior, so whatever ordering or threshold logic the logger applies has to see the same integers as before. I'd rather the constants be compile-time const ints so the call sites reduce to the same values. I won't add an enum or new overloads. That would touch every Log.log signature, including the forms that take an exception as the third argument and the form that takes a boolean condition before the message, for no gain in this pass.

I'm not changing which level a message uses, even where one looks questionable. "Begin download" probably reads like developer tracing, and it stays at the 16 level under its new name. "Error in reading the .mbp file --> recreated" stays at the 2 level, and a sidecar that can't be closed stays at error. Re-leveling messages is a separate decision that would change what shows up in logs, and mixing it in would hide that behind a mechanical rename. Messages keep their exact text too, including the missing separator in "Error closing book file" + e, and the exception argument stays where it is.

The edge cases are the non-default overloads. Log.log(level, bool, message) appears in the annotation code, and Log.log(level, message, exception) appears in the Content-Length handler and in the net close paths. Only the first argument changes in those calls, and I have to make sure the named constant still selects the same overload. An int constant in the first position does, and a typed enum might not. I also want to avoid touching any numeric arguments that are not levels.

The same replacement goes into the network loader, the annotation/.mbp reader, the application settings and version parsing code, and the other callers in the project. I'll search the whole codebase for Log.log calls whose first argument is still a numeric literal, so no stragglers are left mixing styles. Anything using a level number I haven't mapped, such as 1 or 32 if they exist, needs a look before I assign it a name.

For tests, the key thing to lock down is that Log.ERROR, Log.WARNING, Log.DEBUG and Log.DEV equal 8, 4, 2 and 16. A second check is that a logger configured with a given threshold filters the same messages before and after. A test that forces the download command into a failure path, such as empty application paths from the path descriptor, could assert that the "No locations for book storage found on file system" message is emitted at the error level. The download's success or failure result should be unchanged.